When Askard's darkness sequence in chapter 2 is interrupted partway through, for example by a phase change or a pattern reset, the boss can be left untargetable and invulnerable. It can also stay without a shadow and stuck in its darkness state. A cancelled darkness pattern should return the boss to its normal targetable, hovering state, just as a completed sequence does. Otherwise the fight can soft-lock.

The darkness coroutine runs canBeTarget-- early on, and the matching canBeTarget++ only runs near the end, after a two-second wait and StopInvulnerable. The code that stops the pattern calls StopCoroutine on curDarknessCoroutine and sets it to null, but does nothing else. If the stop lands between the decrement and the increment, the counter stays low and the boss stays invulnerable. The shadow, the hovering state, isRuningDarknessAnimation and the client-side darkness visuals also stay in their mid-sequence state. I can't tell from a null coroutine alone whether the decrement has happened yet, so restoring unconditionally on stop would over-increment canBeTarget whenever the cancel comes before that point.

I'll track the decrement with a private bool. It is set right after canBeTarget-- and cleared at the normal StopInvulnerable/canBeTarget++ point. In the stop path, if the flag is set, I clear it and run the same cleanup the normal ending uses: StopInvulnerable, canBeTarget++, RpcSetShadow(true), clearing isRuningDarknessAnimation, setting isHovering, and RpcOnEndDarkness. I still need to check that this teardown matches the real ending of the coroutine, and whether a teleport point needs resetting too. A test should cancel before the decrement, mid-sequence, and after the normal increment. In each case canBeTarget should end at its starting value with invulnerability off.